The media player window and its supporting code are hard to read because several names don't match what they do. A static flag read by the progress handler is named for update checking, but it is actually set when the main window closes and is used to stop progress updates during exit. The player's "progress" accessor returns the current playback position in seconds. Event wrappers and their UI-thread handlers differ only by the case of their first letter, and parameterless helpers reuse button-click names. I want these names to say what they mean, with no change in behaviour.

Today `Player_OnProgressChanged` checks `AppStartup.isUpdateChecked` and `AppStartup.GetShutdownRequested()`. When neither is set, it marshals to `player_OnProgressChanged` through `SafeBeginInvoke`. The flag is set to true at the end of what looks like the main window's closing path, right after the quit-hint setting is saved. The test constructor resets it with a comment saying a closed main window or exit sets it. So it means "the app is exiting", not "updates were checked". I'll rename it `isExiting` in `AppStartup`, in the closing code and in the test setup. The checks stay the same.

The case-only naming is the part with real risk. `Player_OnPlayStateChanged` wraps `player_OnPlayStateChanged` in a `PlayerStateHandler` delegate. If someone gets the case wrong, the wrapper ends up posting itself back to the UI thread over and over, and the handler never runs. The progress pair has the same shape. Renaming the UI-thread bodies to `HandlePlayStateChanged` and `HandleProgressChanged` makes the two roles easy to tell apart. Only the names change: the bodies keep their `IsDisposed` guards and their slider logic.

The parameterless `btnPre_Click()` and `btnNext_Click()` overload the real event handlers. `btnNext_Click()` is also called from the `ProcessState.Pausing` branch, where nothing was clicked. They only forward to the `IDownloadTask` explicit implementations, so the names `PlayPrevious` and `PlayNext` fit. The two-argument click handlers keep their names because the designer wiring probably points at them. I still need to check that nothing else in the project calls the old parameterless forms.

On the player, `Progress()` becomes `CurrentPosition()`. In this form it feeds the slider value, which is clamped with `Math.Min` to `ProgressSlider.Maximum`, and it also feeds `curTime` for the time label. The tests call it after a seek and after segment playback, so those calls move too. Any other callers elsewhere in the solution still need a search. While I'm in `MediaPlayerController`, I'll replace the opaque names `param2`, `paramdata`, `playerOption_tmp`, `srcext` and `thisStatus` with names that say what they hold: the event code, the event data, the open request, the audio source and whether it was playing. Renaming `LoadSources`' parameter is safe for positional callers, but I should check for named-argument calls.

Since this is meant to change no behaviour, the existing tests are the guard. They should still pass with only the renamed identifiers. Those tests cover the following: after a slider click at two thirds of the width, the position reaches at least 2 and the state stays Playing; after a ranged play, the position is about 2; and a segment played on its own leaves no range behind. Resetting the exit flag in the test constructor still matters, because otherwise progress updates would be skipped.